Window identifiers in EWINDOW_ID follow several naming styles (SELECTLOGIN_WINDOW, EWINDOW_ID_TOS, eWINDOW_RESTEXP, WINDOW_CTIMERWINDOW), and some windows go by more than one name. I want one consistent name per window across all callers, so the code that opens a window and the code that destroys it clearly refer to the same one.

The select-login window destroys itself with EWINDOW_ID.SELECTLOGIN_WINDOW in two places. One is after a login attempt, once m_bLcok is cleared. The other is the close button. The game option window, however, fetches the same window with SELECT_LOGIN_WINDOW. Likewise, CSelectWindow uses SELECT_WINDOW while CSelectManager uses EWINDOW_ID_SELECT. These are probably aliases with the same value, or the enum drifted over time. Either way, nobody can tell at a glance whether they match. I plan to rename each member to one PascalCase name per window, for example SelectLoginWindow and SelectWindow, and to rename EWINDOW_ID_NULL to NONE.

Keeping old names as obsolete aliases would leave the confusion in place, so I am updating every call site instead. That covers the option, server select, timer, TOS, invite, bidding and rest-exp windows, plus the rest of the project. I still need to check anything that maps ids to prefabs or strings by name. The build should compile with no old names left. A test should confirm that opening the select-login window from the options screen and then closing it destroys the same instance.